One of the analysis view files in RelationshipDepict.Analysis.View still imports namespaces it does not appear to use: the police-base DTOs, the account-portrait analysis DTOs and the report generator. These imports clutter the file and tie it to those namespaces. It should build without them and behave exactly as before.

The file opens with using directives for RelationshipDepict.Dto.PoliceBase, its PoliceDto sub-namespace, Dto.Analysis.Accountportait, and the three ReportGenerator namespaces (Core, Core.Excel and Type). Its body probably no longer references any type from them, and one sibling file in this area is dropping the same report-generator and PoliceDto imports. The cleanest fix is to delete these directives. Adding project references just to keep unused imports alive would make no sense.

Before I remove anything, I need to search the body for extension methods and for simple type names that could only resolve through one of these namespaces. An extension call drops silently out of resolution and then fails to compile. An enum or DTO name could also end up binding differently. The remaining imports, such as Dto, Dto.Enum, Interface and Telerik, stay as they are. The check that matters is that the project compiles cleanly and the view still behaves the same at runtime.